The tool windows that build their controls in code (the binary-to-text converter, the mean filters, the periodic-noise filter and others) each repeat the same designer boilerplate. That boilerplate is the components field, the Dispose override, the same label and centred text box setup, and a dozen lines at the end of InitializeComponent that fix the window's size, border, boxes, name and title. Any change to how these windows look has to be made in every copy, and the copies can drift apart. The boilerplate should live in one place, and each window should look and behave exactly as it does now.

Right now ConvertBinaryTxt derives directly from CForm. It keeps its own components field and its own Dispose override that disposes that container. In InitializeComponent it builds three right-aligned labels 20 pixels high and two centred text boxes 20 pixels high with object initialisers. Then it finishes with a block that suspends layout, sets AcceptButton to buttonConverter, sets AutoScaleDimensions to 6 by 13 and AutoScaleMode to Font, sets ClientSize to 354 by 179, adds groupBoxFormato and buttonConverter, makes the border Fixed3D with no maximize or minimize box, sets the Name to "ConvertBinaryTxt" and the title, and resumes layout. FiltrosMedias and FiltrosRuidosPeriodicos carry nearly the same block, so this is shared shape written out each time.

My plan is a shared base class between CForm and these windows, called CFormFerramenta. It owns the components field and the Dispose override, so each subclass drops both. It gets a MontaJanela method that performs the closing block, taking the title, client size, accept button, a flag for the minimize box and the controls as params. It also gets two static factories, CriaRotulo and CriaCaixaTexto, whose property values match the current literals exactly. I prefer a base class to a static helper class because Dispose and components are instance concerns, and MontaJanela writes form properties like AcceptButton and MinimizeBox. As a method on the form it reads naturally. A static helper would need the form passed in and still couldn't remove the Dispose override.

For this file the behaviour has to stay identical. The label factory keeps the Location, the 20-pixel height, the given width, the text and MiddleRight alignment. The text box factory keeps the Location, the 20-pixel height, the width, the TabIndex, the initial text and Center alignment. So "0" and "1" with tab indices 1 and 2 come through unchanged. I pass false for the minimize flag to match the current MinimizeBox = false, and 354 by 179 for the client size. The controls go in the same order, groupBoxFormato then buttonConverter. The current code adds them one at a time and MontaJanela uses AddRange, which keeps that order. The Name becomes GetType().Name, which gives "ConvertBinaryTxt" for this class. A subclass of one of these windows would get its own class name instead, which is only a cosmetic difference.

The comboBox keeps its own initialiser because no factory covers a drop-down list, and so does the button. In FiltrosMedias, labelOrdem and textBoxOrdem also set Visible = false, so they stay hand-written rather than growing the factory signatures. Nothing in this file assigns to components, so moving the field to a protected member in the base changes nothing at runtime. Dispose still reaches base.Dispose through the new class. The other tool windows named in the base's summary (filters, cuts, conversions, segmentation) need the same treatment, and any of them with a minimize box would pass true. Each one's existing Dispose and components field must go, or its field will hide the inherited member. CriaPainelImagem is there for the windows that show an image in a scrolling panel.

There is one risk to check. CForm itself must not already declare a components field or a Dispose override that would clash. Also, the subclasses still need the using directives for System.Drawing and System.Windows.Forms, since they construct Point, Size, GroupBox and similar types directly.

A test should open ConvertBinaryTxt and check that the window is unchanged: ClientSize 354 by 179, Fixed3D border, MaximizeBox and MinimizeBox false, AcceptButton set to the convert button, Name "ConvertBinaryTxt", the expected title, and the two top-level controls in order. Inside the group box it should check the label texts and alignment, the text box defaults "0" and "1" with their tab indices, and centred text. Closing the window should dispose it cleanly.